In the distance roll-off filtering of ChannelWrapper, the low-frequency result is copied into a throwaway local before it is applied to the high-pass value. This adds noise to already dense filter code. Applying the value directly would make the high-pass path easier to read. Filter output should not change.

In this block, the code computes distanceRollOffHighFrequency and distanceRollOffLowFrequency. Both lerp toward their roll-off targets, driven by dist / ROLL_OFF_DISTANCE clamped to the range 0 to 1. The high-frequency value is folded into atmosphereRollOff with float.Min. The low-frequency value, however, is first assigned to distanceRollOff, a local used only once, and that local is then passed to Math.Max with HpfValue. The extra name suggests a separate quantity when it is only an alias, which makes the high-pass and low-pass paths look less symmetric than they are.

I'll pass distanceRollOffLowFrequency straight into Math.Max and drop the alias. Behaviour is unchanged: the same float goes into the same max, and LpfValue is still taken as the min with atmosphereRollOff afterwards. No edge cases move. A test, if one exists, should check that HpfValue and LpfValue are identical for a few distances below, at, and beyond ROLL_OFF_DISTANCE.